EEPROM blocks that do not start at offset 0 are parsed wrongly. Float reads and LUT parsing take the block's Length as an absolute end position in the EEPROM buffer, when it is a size measured from the block's start. So later blocks are cut short or rejected. A header whose length is too small or runs past the end of the buffer also passes the CRC check. Every block should be parsed and validated within its real extent.

The header's GetFloat overload passes Length as the end bound for the read. Both LUT constructors call GetLutItems or GetLUTItems with Header.Length as the limit. Length is the block's size, though, not an absolute index, and the other reads plainly use StartOffset-based positions. For a block at StartOffset zero the two agree, which is probably why this went unnoticed. For any later block the limit falls short of the block's real end, so reads near the end fail or get cut off. I'll make each of these bounds StartOffset + Length in the header, and startOffset + Header.Length in the two constructors. That is the end the data really has. I'm not moving the index to be relative instead, because the callers already hand out absolute indices.

The same mix-up affects validation. ValidateCrc accepts any header whose CRC matches, even if Length is smaller than HeaderLength or the block runs past the end of eepromData. I'll require Length >= HeaderLength and Length + StartOffset <= eepromData.Length before the block counts as valid. The existing throw path then reports EEPROM_DATA_LEN_INVALID for these cases too. CalcCrc still runs first with its own bounds behaviour, which I should check for oversize lengths. Tests should cover a LUT block at a nonzero offset that parses fully. They should also cover a header shorter than HeaderLength, and a block ending past the buffer, under both throwException modes.